The map control is a WinForms control, but its Ctrl-click and other modifier-key checks read keyboard state through WPF's keyboard API. Modifier handling should follow the WinForms keyboard state, so that WPF input is no longer needed for it and stray, unneeded imports go away.

Right now the click handler decides whether Control is held by comparing Keyboard.Modifiers with System.Windows.Input.ModifierKeys.Control. Only then does it count the unclustered items already selected in every vector layer and send that count with the request. This is WPF's keyboard state, which does not fit a WinForms host and drags WPF input types into the control. The class is probably a WinForms Control, so the static ModifierKeys property gives the same information natively. I compare it to Keys.Control. The comparison stays an exact equality, so Ctrl+Shift or Ctrl+Alt still leaves the count at 0, as it does today.

The same swap has to happen in the other handlers. The shared mkCtrlShift value becomes a Keys value. The two-key IsKeyUp check for left and right Shift becomes a mask test on Keys.Shift. While I am here I drop the unused System.Windows.Controls, XtraMap.Native and XtraEditors.Container imports. Whether System.Windows.Input is still needed in this file needs a look. A test should pin down that Ctrl alone produces the selected count, and that no modifier or Ctrl+Shift produces 0.